In the new-docket entry line of the case docket grid, a clerk who types a docket code's title (its description, such as "Motion filed") instead of the short code gets "Cannot Add Docket: No docket code found." and nothing is saved. Clerks know the titles better than the codes. A typed title should be accepted and saved under its code. Text that matches neither a code nor a title should still be refused with the same message.

Right now `cDocketCodes.GetByDocketCodeActive` compares the typed text only against each code's `DocketCode`, after trimming both and ignoring case, among codes whose `Active` equals the flag passed in. A title never matches, so the entry line finds no code and refuses the entry. I will keep that first lookup exactly as it is. Only when it finds nothing do I run a second `FirstOrDefault` with the same active filter against `Description`. Trying the code first means a short code still wins whenever some title happens to read the same. I put the fallback inside this method and not in the grid's text box. The method is probably what the entry line goes through, so every caller gets the same rule, and the doc comment has to say so. Other callers of the method should get a look, because they will now match on titles too. Blank input also needs thought: a code whose description is empty or Nothing becomes "" after the trim, so typing nothing could match it.

The test opens a new case and works the entry line's `DocketTextBox` at cell (1, 5). It types "Hearing held" and then "Motion filed", pressing Return or finishing the edit. It checks that only "Hearing held" shows the no-code message, and that exactly one docket row under code MF is saved for the case.